Callers still reach the application context through the old Core2.AppContext, and sometimes RssManagement.AppContext, even though Charting.AppContext is the context the app should use. Every call site should use Charting.AppContext, so that settings and time conversion come from one place.

In the tooltip click handler, the TableField case casts the tooltip to ReportMessageTooltip and opens the event dialog through AccessControl.Instance.ShowEventDialog. It passes Core2.AppContext.Instance.GetSettings() together with the current session's DCache. The same pattern repeats in the deal ticket opener, the toastr handler, the time-conversion columns and the panel constructors. I want all of these to read settings from Charting.AppContext so that one context type is used throughout. Here the only change is the type that supplies GetSettings(). The cast, the dialog call and the DCache argument stay as they are.

Inside namespace Screens the unqualified Charting resolves to the intended type, as the sibling edits in Screens also write it unqualified. In namespaces where Charting could bind to something else, such as App.Panels or App.Portfolio, I qualify it with global::, as the sibling edits do. Other references to Core2.AppContext, including constructor parameters and null checks, have to move too, and that still needs a look across the project.

A test should check that clicking a ReportMessage tooltip still opens the details dialog with settings taken from Charting.AppContext.Instance.